The heat map control can crash with a stack overflow when it draws its grid. If the grid definitions stay empty after the row and column counts are set, the drawing routine keeps calling itself forever. It should instead stop cleanly and not take the client down.

In the else branch of DrawHeatMapGrid, the code collapses crossHair and sets RowsCount from the clock range when EngineClockStepValue is positive. It then sets ColumnsCount to PowerLimitMax - PowerLimitMin + 1 and calls DrawHeatMapGrid again. That call assumes that setting the counts fills the grid's row and column definitions. The existing comment already admits that if both counts stay 0, the method recurses without end and the stack overflows. This can probably happen when the step value is not positive, or when the power limits give a count that produces no definitions. There may also be stale counts: if a property setter only reacts to an actual change, an unchanged value may never rebuild the definitions.

My fix has two parts. First, I reset RowsCount and ColumnsCount to 0 at the start of this branch, so that setting them again is always a real change. Second, I recurse only when both HeatMapGrid.ColumnDefinitions and HeatMapGrid.RowDefinitions are non-empty. Checking the definitions directly is stricter than checking the counts, because the definitions are what the next pass depends on. I still need to confirm that the count setters really fill the definitions and can tolerate being reset to 0.

A test should draw the grid with EngineClockStepValue at 0 and confirm that the call returns without recursing. A second test should confirm that valid ranges still produce a populated grid.